The colour picker's palettes are empty: the swatch holders never get any pieces, so there is nothing to see or aim the token at when choosing a tile colour. Each palette should be filled with small swatches across the picker's shape, each showing the exact colour the token would take at that spot. One corner region of the shape is also tested against the wrong triangle and should be covered like the rest.

Right now setUpPieces is an empty method, so whatever holder it is given stays empty. The comment on tempVec also misdescribes it, claiming only x matters and that the mouse code replaces the rest. I want tempVec to be the palette's top-left corner, (-range, range, 0). I'll walk rows downward from tempVec.y to -range and columns rightward to range, both in steps of instScale. At each point isInside accepts, I'll instantiate toInst scaled to instScale and parented to the holder. Rather than duplicating the colour maths, I'll call setColor(point) and copy tokenRend's colour onto the swatch. That way a swatch always agrees with what the token shows in the current mode, and the two holders probably differ only by the mode active when each is built. One side effect is that the token is left with the last swatch's colour. Another is that the float steps can drift, so the far edge may be included or not.

While checking coverage I noticed isInside's second mirrored branch calls isInsideTri with the first branch's vertices, (x,-x) and (y,-y). Points in that region are judged against the wrong triangle, probably leaving a hole or stray swatches there. It needs (-y,-x) and (-x,-y). A test should check that both palettes have many children and equal counts. It should also drag the token onto a given swatch and check that the token's colour matches that swatch.